The example driver program can't exercise the Coherent HyperRapid laser yet. Given "HyperRapidLaser" as its argument, it only prints "unknown device". I want to run the HyperRapid driver from the command line against a real or fake port. That would let me check start, monitoring, shutter, power and stop by hand.

The example program switches on args[0] to pick a device. Each case fills in a device, its config and a drive action. Right now nothing matches the HyperRapid laser, so it falls through to the default, which prints "unknown device" and returns 2. I'll add a case that builds a TalnoTec.Coherent.HyperRapidLaser named "HYPERRAPID1" with index 1 and the false flag, the same way the tests construct it. Its config comes through the program's generic Config<T> helper, using HyperRapidLaser.Config. That way the port name is probably set the same way as for the other devices, and not hard-coded here.

The drive action follows the sequence the tests use. It turns the laser on and prints the laser state, then calls UpdateMonitoringValue before reading IsLaserOn, IsKeySwitchOn and the head operating hours, since those reads probably come from the cached monitoring values. Next it opens the internal shutter and reads it back, sets the output AOM to 42.5 percent and reads that back, and finally turns the laser off and prints the state. Each call's result is printed rather than asserted, so a failure shows up as false or an odd value instead of aborting the run. Activation and deactivation are probably left to the shared code after the switch.